The test for the server panels "PD Clinic Appts" and a register-based panel checks only that their saved parameters load back correctly. It never checks which patients each panel actually contains. The test should confirm that each panel is populated with the expected patients, so that a wrong population fails the test.

Right now the test loads each server-side panel, waits until its parameters come back (REG and STAT for the register panel, HLOC and RANGE for the clinic appointments panel), and asserts on those values. That proves the definitions round-trip. It says nothing about whether population itself is correct. A panel whose filter logic picks the wrong patients would still pass.

I want one assertion per panel that compares the sorted list of patient names against a fixed expectation: DAVIS,DAN and PIKE,PIPER for the register, and ADAMS,ALICE, BROWN,BEN and EVANS,EVE for the next-30-days clinic appointments. For that I need a helper, PopulatedPatients, that takes the panel row and returns its member names in a stable order. It probably wraps a panel-data RPC and sorts, as the HLOC check already does with OrderBy, so that ordering never makes the comparison flaky. Population may lag behind the parameters, so the helper may also need to wait. The seed data elsewhere has to contain exactly these patients.